The main screen has no way into chat or the online-friends city. Players can't open the chat to talk on the world, country, private or order channels, grab or share red packets, or see another player's profile from a chat line. Incoming chat messages go nowhere. Chat, the city and player profiles should open from the main screen, and chat should receive live messages.

Right now the main controller registers only the "Change" socket callback in its setup. The only panel the index menu routes to is the settings panel. No chat, city or profile panel is wired to it. So I'll give IndexMain fields for chatPanel, cityPanel and playerInfoPanel, plus showChatPanel, showCityPanel and showPlayerInfoPanel(uid). IndexPanel's menu then gets ChatPanel and CityPanel entries that call these. I'll register CMD.Chat_msg to chatPanel.onMsg next to the "Change" callback, so messages arrive even while the chat is closed. Before opening the chat I put the four channel tabs into toggle group 1 and hide the player menu, matching how the scene holds them. I do this in code rather than trusting the scene's saved state. The profile panel does its own request by uid, so its show method only forwards the uid.

Chat lines need somewhere to send an activity link. There is no activity screen yet, so showActivityPanel hides nowPanel when it isn't the index panel and then returns to the main screen, where the gift buttons open activities.

Tests should cover several cases. Sending on the world channel should go out as Chat.send with type 1. The private channel should refuse to send without a target. Country and order channels should be refused when the player has neither. Red packets should be grabbed and shared.